When the config has more than 120 entries, the map spawns a third map root, but that root gets the same name as the second one. Lookups for the third section fail or may hit the wrong object. Its points should be numbered from 121 and its maps from map_13, found under their own root.

Today, when GlobalObject.config.Length is over 120, the code creates a new maproot from Resources, parents it under "Map", and names it "maproot_2". It then finds "maproot_2/Points/1" through "/60" and renames them 121 to 180. It also renames "maproot_2/Maps/map_1" to "map_6" as map_13 to map_18. The name "maproot_2" looks copied from the block before it. That block probably builds the second root under the same name. With two roots sharing a name, anything that looks up the third section by name cannot tell them apart. GameObject.Find on the "maproot_2/..." paths may also resolve against whichever root it reaches first.

The fix is to name this root "maproot_3" and use that prefix in both renaming loops. The name and the two Find paths must stay in step, or Find returns null and the .name assignment fails. The remaining code, including the offsets 120 and 12 and the positioning, stays as it is. A test should give the loader a config of 130 entries, open the map, and check that "maproot_3/Points/121" exists.